The GUI prompt code in this trigger script, and in the other trigger and menu scripts, is cluttered with casts that do nothing, such as (float)1 and (float)Screen.width. We want them gone so the drawing code is easier to read, with every prompt drawn exactly where it is today.

In OnGUI, the alphas are written as (float)1. The prompt label's Rect has (float) wrapped around Screen.height - (int)(Screen.height / 8), and around Screen.width and Screen.height. Screen.height and Screen.width are ints, so Screen.height / 8 is already integer division, and the inner (int) does nothing. The ints also convert implicitly to float when passed to the Rect constructor, so the outer casts are noise too. I'll drop them here and make the same cleanup in TriggerLetter, TriggerLevelEnd and the menu scripts.

The one trap is the truncation. Every operand has to stay an int, so the division still truncates. If I wrote Screen.height / 8f instead, the prompt could shift by a fraction of a pixel on heights that aren't multiples of 8. The same applies to Mathf.RoundToInt(Screen.width / 50), which I leave alone. A check should confirm that at 1080 pixels high the prompt's y is still 945, and that alpha is still 1.